Speed filters behave wrongly on search result pages. The search query text can come out mangled, the stored raw URL drops the query string, and the skip-first-loading setting may be stale when the filter model is built. Search pages should keep their query and parameters, and filters should load as configured.

In the view component, the query text is passed through WebUtility.UrlDecode before it goes into searchModel.QueryStringForSeacrh. That value probably comes from the request's query collection, which is already decoded. A second decode turns literal '+' into spaces and breaks '%' sequences, so I store the value as received. RawUrl is built from Request.Path alone, so the later branch that checks IndexOf('?') never runs. I append Request.QueryString so that branch can strip or rebuild the parameters as it was written to.

Before model.SkipFirstLoadingForFilters is assigned from _skipFirstLoadingForFilters, I await _setSkipFirstLoadingSettingAsync so the field reflects the current setting rather than a default. The factory now reads categoryid, manufacturerid and the price bounds from queryString, and it parses prices with TryParse. Tests should cover a search term containing '+' and '%', a RawUrl that carries "?q=...", and a malformed price range that no longer throws.